Our integration tests only ever act as a desktop Firefox browser, so the path for a browser that runs the ActiveX print client has no coverage. That path offers direct-to-port printer models and needs a port. I want a test that walks through it. Picking the model without a port must be rejected. Picking one with a port must end at the licence refusal, with no print script left on the page.

Right now `NewBrowser` takes no arguments, and the `Browser` constructor always adds the same Firefox user agent through `ParseAdd`. The page probably decides from the user agent whether to include `ClientPrintActiveX.js` and whether to list client-side models such as "Zebra ZT410 (Direct to Port)". So a test can't reach that flow. I'll let `NewBrowser` take the user agent as an optional parameter that defaults to the current Firefox string, and pass it into the `Browser` constructor. Every existing caller then behaves exactly as before. I'll set the header with `TryAddWithoutValidation` rather than `ParseAdd`, because the Trident string may probably not pass the strict header parser.

The new test requests the product page with an IE11/Trident user agent. It checks that the option value is "Zebra ZT410\nclient\nport" with those embedded newlines, and that the ActiveX script is referenced. It then posts back the print fields with no port and expects "No port is selected for printing to a port." Next it adds `_printerPortList` set to LPT1. Reusing the field array through a `List<string>` needs the `System.Collections.Generic` import. With the port, the test expects "Printing to a file needs a print-to-file license." and an empty `OnPagePrint`, which pins that nothing is sent to print after the refusal.